The serializer reader code is full of casts that do nothing. Examples are the results of nested Read calls being cast to their own types before they are assigned or added to a list, and enum values being cast to ErrorCodes when they are already ErrorCodes. This makes the code harder to read and review. I want these redundant casts gone throughout the serializer, with no change in behaviour or wire format.

In this reader, each nested message comes from a call to Read(obj, reader), bracketed by StartSubItem and EndSubItem. The result is then cast to a type such as PotentialProducts, AdventureModeChallenge, AdventureModeStage or AdventureModeWorldReward before it is assigned to firstTimeRewards or added to a list. The matching Read overload is probably already typed to return that class. If so, each cast is an identity conversion that only adds noise. I want to drop the cast and pass __result straight through. The null check on val stays, and so do the loops over TryReadFieldHeader. Before I rely on this I still need to check that each Read overload really returns the exact type. If any returns a base type, removing the cast either fails to compile or picks a different overload.

The same cleanup applies elsewhere in the serializer. I want to remove enum casts on values that are already ErrorCodes, the (int) cast on reader.ReadInt32(), the List cast in a foreach, and ((object)x).GetType() wrappers in the subtype checks. GetType isn't virtual, so calling it directly on the typed value gives the same result. The compiled output should be identical or close to it. The existing round-trip tests should pass unchanged, and a test that checks the bytes for a message with nested lists would confirm the wire format has not moved.